When a log entry that is an error lacks a message, type or stack trace, the details list still tries to show those missing parts. The result is blank rows or a failure while the entry is displayed. Missing parts should simply be left out.

Right now, for an entry where IsError is true, the code adds ErrMessage and ErrType to m_List.Items unconditionally, even when they are null, as the comment says. It then passes ErrStacktrace straight to StringUtil.SplitLines. A null item in the list probably shows up as an empty or odd row. A null stack trace depends on how SplitLines treats null, which I still need to check. It may throw, which would break the whole display of the entry.

I'll guard each of the three fields with its own null check. Each present part is still added as before, and the stack trace is still split into lines. I'm not doing one check for the whole block, because partial information such as a message without a trace should still appear. I'm also keeping the guard here rather than changing SplitLines, since other callers may rely on it. Empty strings are not filtered, so they still add an item as before. Tests should cover an error entry with each field null on its own and with all three null, and confirm that no exception occurs and no blank rows appear.